When an existing schedule is edited, its export file settings are not properly tied to the schedule's common task. Saving a schedule whose type is the file export type, or switching an existing schedule away from that type, leaves the file settings orphaned or stale. Edits should keep these settings consistent with the schedule's actual export type.

When editing, the method that builds the schedule from the form only copies `this.schedule.CommonTaskId` onto `schedule.CommonTask.Id`. The `ExportFileSetting` on the rebuilt object never gets that id, so the file settings are not linked to the task being updated. I'll set `ExportFileSetting.CommonTaskId` when `cmbExportType.SelectedIndex` is 4, which probably marks the file export type. Note that when this branch runs, `schedule.ExportFileSetting` must already be populated earlier in the method.

If the user switches an existing schedule away from that type and the original `this.schedule.ExportFileSetting` is not null, the old settings would otherwise stay behind. Rather than dropping the object, which could leave the saved row untouched, I'll send a blank one. It is keyed to the same task id, with empty `Prefix`/`Suffix` and both index fields set to 0, so the saved data gets reset. A test should cover editing a type-4 schedule and checking the id, and changing type 4 to another type and checking the blanked values.